The nomenclature document-selection control still refers to enum member names that the domain layer no longer uses: link varieties, the object-folder scope, and document flow kinds. Because of this, the form no longer lines up with the current domain enums. Without the fix, the project cannot build cleanly. The control also risks misclassifying rows: it could filter candidates by the wrong link types, exclude the wrong folder's documents, or colour and open rows with the wrong viewer. The control should use the current names and behave exactly as before.

The control does three jobs. First, it builds a list of candidate documents for a nomenclature. It does this by reading the nomenclature's additional links through NomenclatureAddLinkFactory and splitting them by AddLincVariety into document-type ids and counteragent ids. Second, it drops documents already placed in the nomenclature's folder, using ObjectFolderFactory.GetObjectDocIds. Third, it decides each row's presentation and which viewer to open from the row's Kind. Disc-sourced rows open DossierDocForm and get DiscDocBackColor with the caption "Документ с диска". Diadoc rows open DiadocDocForm. FNS rows open FnsFiles and are painted light yellow.

All of these decisions hinge on enum members whose names have moved on. The link variety values are now DocType and Counteragent, not Type and Counter. The flow kinds are Scan and KonturExternFlow, not Disc and Fns. The folder scope the picker should consult is ObjectFolderScope.Nomenclature rather than Temporary. The same kind of drift shows up in neighbouring code. The search form now uses SettingType.SearchControlValue and GridColumnValue. It also uses the Edit and See permission names, and IsGrantForDocType takes two extra arguments. So this is a renaming pass across the forms, and this file is one piece of it.

The obvious alternative would be aliases or compatibility constants in the enums so the old names keep compiling. I'd rather not do that. Two names for one value invite exactly the confusion that produced this mismatch. For the folder scope, an alias could also silently point at the wrong scope. Updating the call sites keeps one vocabulary. I will keep the logic untouched: the same filters, the same colours, the same forms per kind. The only change is which member each comparison names. The Diadoc branch keeps its existing condition.

The folder scope needs the most care. The comments around GetObjectDocIds still speak of a temporary section. The intent is to hide documents already attached to this nomenclature for the current user, so they cannot be picked twice. Nomenclature is the scope that matches that intent. I should check that the comments still read sensibly. I also need to confirm that the user id argument still means the same thing for this scope.

The Kind checks appear in three places: the cell-formatting handler for column 0, the context-menu "open" handler, and the double-click handler. All three must change together. Otherwise a Scan row could be coloured as a disc document yet fail to open, or the reverse. Rows whose kind matches none of the branches should fall through exactly as they do today. Beyond this file, I still need to look at every other use of the old AddLinkVariety, FlowType and ObjectFolderScope names, because other forms probably compare against them too.

For tests, I want the following pinned down:
- A nomenclature with DocType and Counteragent links yields only matching candidate documents.
- Documents returned for the Nomenclature scope are excluded from the candidate list.
- A Scan row gets DiscDocBackColor and the disc caption, and opens DossierDocForm on both the menu and double-click paths.
- A KonturExternFlow row is painted LightYellow and opens FnsFiles with the record from FetchFnsList.
- A Diadoc row keeps its colour and viewer.